In Stammdaten › Arten, the "In Liste suchen" bar should also find species whose name ends with the typed text, so that typing "sel" and pressing Enter leaves only the Amsel in the list. Clearing the text and pressing Enter should bring all species back. The UI test should check this behaviour, not just a match on the full name.

Arten_SearchInList_ShowsMatchingSpecies currently types the full name "Amsel" into txtSuchtext, presses Return, then deletes five characters and presses Return again. The list starts with two rows (Page.NumRows is 2). A full name would match under an exact, prefix, substring or suffix rule. So the test cannot tell whether the bar finds names by their ending, which is the behaviour I want it to guarantee. Whether the search code itself needs adjusting still needs a look.

I am changing the typed text to "sel", the tail of "Amsel". A plain prefix or exact search would fail on it, while a suffix match keeps only the Amsel. The clearing step then needs three BackSpaces instead of five, after End moves the cursor to the end of the field. That way the text is emptied exactly and the final Return shows both species again. The assertions on the filtered and restored row counts stay as they are. The comment is updated to describe the ending match.